The spawning scripts are cluttered around their Instantiate calls. In the block spawner, every branch casts the result of Instantiate to Transform even though the prefab fields already give it that type, and several other spawners keep the result in local variables that are never read again. One line in the obstacle spawner also ends with a stray double semicolon. This noise makes the spawn code harder to read and review. The scripts should be tidied so that each spawn says only what it needs, with no change to what gets spawned, where, or how often.

In the block spawner, each branch of the random pick creates a block prefab at x 2.5, height ygrik and identity rotation, then stores it in pregr. The first group chooses from blok4 and blok5, with blok5 weighted double. The second chooses from blok1 to blok5, again with blok5 weighted double. Every call is wrapped in an explicit (Transform) cast. The prefab fields are probably declared as Transform, so the generic Instantiate overload already returns a Transform and the cast adds nothing. pregr is still needed, because the code below names the spawned block so it can be found by name later. So I keep the assignment and drop only the cast.

The other spawners are a different case. World_zigzag, dicoracii, vistrel_pushki and world assign the Instantiate result to locals such as pregr, innnn, innn and vistr, and never use them. There the whole assignment can go, leaving a bare Instantiate call. A bare call still spawns the object, so behavior stays the same. While in world, I also remove the doubled semicolon after the Random.Range(-2,-3) call. I leave that call alone, since its comment already says it always gives -2. I could instead swap every cast for an as-cast, or make the fields a common type, but the smallest edit that keeps the spawning exactly as it is seems right for a readability cleanup.

The one real risk is the field types. If any of blok1 through blok5 is declared as GameObject or a plain Object, dropping the cast would either fail to compile or change what pregr gets. I need to check those declarations before making the edit. There is no logic to unit test, so the check is that the project compiles cleanly. A quick play session should confirm that blocks, decorations, shots and obstacles still appear in the same places, and that spawned blocks still get their index names.